Config values such as "0.5" are parsed with the device's current culture. On phones set to a locale that uses a comma as the decimal separator, these values are misread or throw. Examples are the bomb catch values, speeds, durations and reward rates. Parsing must give the same result on every device locale.

BombController reads configs 60 and 61 into catchNum and catchMax with float.Parse on the raw configure string. The call has no format provider, so .NET uses the current thread culture. The config table stores decimals with a dot. Under a culture such as German or French, "0.5" either throws or is misread, probably as 5. Either way, bomb catching breaks depending only on the player's locale.

I am passing CultureInfo.InvariantCulture at each call site. I prefer that to setting the thread culture globally at startup, because a global switch would also change UI formatting elsewhere. The same pattern repeats across many scripts, so every float.Parse on ConfigueDataManager data needs the same treatment. int.Parse stays as it is here. StringUtility.GetFloatValue probably parses too and still needs a look. A test should set a comma-decimal culture and check that "0.5" parses to 0.5.